If logging in or creating the cloud clients fails during a cloud connect, the connection service stays stuck in its "connecting" state. After that, later network changes never trigger a reconnect, and the app cannot recover until it restarts. Any failure at this early stage should leave the service able to connect again. The failure should still reach the caller as it does today.

ConnectAsync sets _connecting to true at the start, and the comment says it is reset in a finally block. That finally, though, belongs to the later try that covers the parallel initialization of the two clients. The steps before it sit outside any try: awaiting _loginService.InitializeAsync, building CloudLogin and CloudApi through their factories, and attaching OnCloudApiInitialized. If login initialization throws, or building either client throws (including when a base URL setting is missing), the exception leaves the method with _connecting still true. OnNetworksChanged probably checks that flag and then skips reconnecting for good.

I'll wrap that setup block in its own try with a catch that clears _connecting and rethrows, so callers see the same exception. I considered stretching the existing try/finally to cover it, but that try probably has its own catch logic that notifies the user on initialization failure, and setup errors shouldn't get that handling. A narrow catch leaves that path unchanged. The comment also needs to say the flag is reset on every failure path. One edge case: if CloudLogin gets assigned and then the CloudApi factory throws, the fields are left half-replaced. That's acceptable, because the next connect replaces them. A test should make InitializeAsync throw, and separately make a factory throw, then assert the exception propagates and a following network change starts a new connect.